When the start harness runs, the first scene gets no popup canvas. Today a canvas for popups is created only when a later scene loads. Anything that tries to show a popup during initialization, before PlayerStartScene or any other scene has loaded, therefore finds no popup container. Every scene the player is in should hold a popup canvas, and that includes the initial one that is live when InitializationMain starts.

Right now `Run` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` and then creates the `InitializationMain` object. The only place a "Popups" GameObject with a `Canvas` and a `UIPopupContainer` is built is inside `OnSceneLoaded`. The scene that is already active when `Run` starts never raises that event, so it never gets a canvas. Any popup requested while `InitializationMain` does its work probably has no container to go into.

The fix is to create the popup canvas in `Run` too, before `InitializationMain` is constructed, so the container exists by the time its code runs. I'll pull the one-line construction out into a small private helper and call it from both `Run` and `OnSceneLoaded`, so the two places can't drift apart. I'll also update the doc comment on `OnSceneLoaded`. I don't think I should fire `OnSceneLoaded` by hand for the active scene. That would also run the PlayerStartScene branch if the names matched, and it would log a misleading "loaded" message.

Ordering matters: the canvas has to come first. Whether a canvas from an earlier scene survives a scene switch depends on the load mode and is probably not affected here. A test should check that a `UIPopupContainer` exists right after `InitializationMain` is created, before any scene load. It should also check that each later scene load still adds exactly one popup canvas.